The ring setup code hard-codes the body-fit name "model" and the aura shader name "Particles/Standard Unlit2" as bare strings. Other parts of the mod already define these names. If either name changes in one place, the copies here drift silently: the wrong ring model starts visible, or the shader lookup finds nothing. These places should use the shared definitions, and behaviour should not change.

Right now the ring builder turns on only the worn set whose fit name equals the literal "model". That value matches what BodyFit calls its first fit. BodyFit's constants are being renamed from First and Second to Masculine and Feminine, and the fit table will use those names. So the comparison should use BodyFit.Masculine. Then the set that starts visible always matches BodyFit.Shown's default, and I don't have to keep a separate literal in step. The comment also needs to say "masculine fit" instead of naming the string.

The shader lookup compares against "Particles/Standard Unlit2" twice: once while scanning the game's renderer materials, and again in the fallback search over all shaders in memory. Both should read AuraBuilder.ShaderName, so there is a single source for the aura shader name. I still need to confirm that constant exists with exactly this value. Both values stay the same, so behaviour should not change. A test should check that the initially active set's name equals BodyFit's default Shown, and that the shader lookup still resolves the same shader.